The filter-panel test in zeus.Tests, IntensitiesAndFilterPanelsChangeThePreview, contains two almost identical blocks. Each one moves a trackbar on a filter panel to a value on the UI thread and then fires the panel's mouse-up handler, once for the Gaussian blur strength and once for the unsharp-mask strength. The copy-pasted blocks make the test longer and harder to read, and any later filter check would repeat them again. I want the test to say "drag this trackbar to this value" in one readable step. The test should check exactly what it checks now.

Today the test has two inline Ui.Run lambdas that each do the same three things. Each gets the TrackBar named "strengthtrackBar" from the panel with Ui.Get, sets its Value, and calls the panel's "trackbar_MouseUp" handler through Ui.Call with a left-button MouseEventArgs. The only differences are the panel (the FilterGaussianBlur instance or the FilterUSM instance) and the value (8 or 500). The mouse-up call matters because setting Value alone probably does not commit the change to the page column or re-render the preview. That is why the assertions on IP_FILTER_GB_STRENGTH, IP_FILTER_USM_STRENGTH and the preview difference depend on it.

I'll pull this into a private static helper in the test class. It takes the panel as a Form, the trackbar name, and the value. Both filter panels are passed where that helper expects a Form, so they must be Form subclasses; I still need to check that FilterGaussianBlur and FilterUSM really are, or the calls won't compile. I'm passing the trackbar name as a parameter instead of hard-coding "strengthtrackBar". That way the helper also covers other trackbars on these panels, which are likely to show up in later checks, and it costs nothing now. The whole body stays inside one Ui.Run, so the value change and the handler call still happen together on the UI thread, just as they do now.

No other code changes. The helper goes next to the existing private members near the top of the class, with a short summary comment. Nothing new needs testing here: the existing assertions are the check. The column still has to read "8" and "500" afterwards, and the preview difference still has to be above 0.2 for each filter. If either fails after the refactor, the helper is wrong.